The pause menu's button check in PauseJS.OnGUI is hard to read. It stores the pause flag in a throwaway bool, compares it to true, and wraps the GUI.Button call in a ternary that returns false. Behaviour must stay the same, and the code should read as an ordinary condition so it is easier to maintain.

Right now OnGUI copies `Msp.MSPControl.PauseStatus == true` into a local `b`. It then tests `b ? GUI.Button(...) : false`, so the Menu button is drawn and checked for a click only while the game is paused. I can replace this with a short-circuiting `PauseStatus && GUI.Button(...)` and keep the same semantics. That matters because GUI.Button both draws the button and reports the click. If I made a version that evaluated the button before the pause check, the button would show during normal play. The Rect stays the same, so the raw-pixel layout the comment describes does not change. The body that handles Gyro and the rest is not touched.

The same cleanup belongs in the sibling scripts: the `== yes` comparison in the pause Update, the redundant `self` alias in InputManagerJS, the unused `dead` cast in smithDamage, and the ternary chains in MissionComplete. A test should confirm that the Menu button appears and responds only while PauseStatus is true.